In the model-checking setup path that prepares interval iteration, the local flag that records whether the accelerated native library is in use has a name that is unclear. It doesn't say what it tracks. Its sibling flags, nativeLibraryUnsupported and nativeLibraryInconsistent, are named clearly, so this one stands out. The comments that mention it repeat the same unclear name. Anyone reading the interval-iteration and native-support logic has to work out its meaning from context. The variable and the comments that refer to it should read clearly and match the other flags, with behaviour left exactly as it is.

Today a boolean local starts out false. It becomes true only when the analysis technique is interval iteration (or, probably, a related variant checked on the next line) and Native.GetSupport() reports NativeSupport.Basic. Later it guards the block that inspects nativeLibraryUnsupported and nativeLibraryInconsistent. Those two flags are assigned only inside the basic-support branch. The comments rely on that: they say the flags are read only when this boolean is true. The boolean's current name, hawatEnabled, is unclear and conveys none of this, while its neighbours are plainly named nativeLibrary-something.

The fix is a pure rename to nativeLibraryEnabled. That fits the existing naming pattern and the code's own comment, which says interval iteration depends on special code in the native support library. I'm not merging the flags or restructuring the checks. Doing so could change which errors get added to errors, and this is only meant to improve clarity. The rename has to reach every place the name appears: the declaration, the assignment to true after the basic-support check, the later if guard, and the two comments that mention the old name. It's a method-local variable, so nothing outside this method should refer to it. A quick search for the old name across the project is still worth doing to catch anything in logs or documentation.

Behaviour must stay identical, so no new test is strictly needed. The existing tests for interval iteration should still pass. Those include the case where basic native support is missing and non-default Fpu, FpRounding or FpPrecision produce the "Accelerated algorithms library unavailable" error, and the sequential interval iteration case that sets nativeLibraryUnsupported. If coverage is thin, one useful test would assert that the same errors come out before and after the rename.